The class that sends one request to the management service is named `D`, and its send method is named `A`. Callers in the firmware updater, such as the version query and the firmware update, read as opaque. The class and method should have names that say what they do, with no change in behaviour.

Today the updater builds a `D` with a request code (`Utils.MGT_REQ_GETVERSION` or `Utils.MGT_REQ_UPDATE_FIRMWARE`), the device model, a key or IV source, and for the update an explicit timeout. It then calls `A()` and compares the returned string with `StringTable.GetString0()`. The class comment already describes it as one request to the management service that is answered by a PBMgtRes. So I am renaming the class to `ManagementRequest` and the method to `Send`, because those names match what the comment says. I keep the constructors, including the one that falls back to the configured timeout, and the return value exactly as they are.

This is a rename only, so nothing about the logic changes. Every use of `D` and `A()` in the project has to follow, which means both call sites here and probably others that still need a look. A build that compiles confirms the rename. The existing version and update paths should still behave the same.